When a project's TargetFrameworks property has stray separators or whitespace, such as "net6.0; ;net7.0;" or "net6.0;;net7.0", the reported target framework list contains empty or padded entries. The list should contain only real, trimmed framework names, so that downstream handling does not see bogus frameworks.

Right now the TargetFrameworks value is split on both ';' and ',' and the raw pieces are returned as they are. Nothing is trimmed and empty pieces are kept, so a doubled separator, a trailing separator, or spaces after a separator produce empty strings or names like " net7.0". The comment even documents this, noting that "net6.0;;net7.0" gives three frameworks. Hand-edited project files often contain such spacing, and every consumer would otherwise need to clean the list itself, so I'd rather return a clean array from this one place.

I'll keep the same two separators, trim each piece, drop anything that ends up empty, and materialize the result with ToArray so the return type stays an array. I considered StringSplitOptions.RemoveEmptyEntries, but it would not remove whitespace-only pieces like " ". A string made only of separators and spaces now yields an empty array rather than an array of empty or blank entries. I'm not sure whether callers handle an empty array well, so that needs a look. I'll also update the comment. A test should pin down that "net6.0; ;net7.0;" gives exactly net6.0 and net7.0, that comma separators still work, and that whitespace around names is removed.